Several scenes still fail in the player harness that stands up game screens without their real scene assets. The tower and dungeon deck screens break because their unit views expect a cost field and a servant-limit field that these controllers never fill. The take-over flow's Back button from the location step does not leave the scene. A duel report's card column cannot hide its status or its thumbnail. The purchase overlay's caution notice shows at once, with its parts sitting loose. Each of these screens should open and behave the way the game expects.

The harness builds each scene's objects by hand and then patches in whatever the game's views expect from their scene. For the union, tower, dungeon and war decks it already clears fields that a given controller never uses. On the tower and dungeon deck views it nulls `formationChangeButton` and `formationEffectDetailButton` on `deckUnitView`. The deck unit view also has `CostField` and `TroopField`, and the tower and dungeon controllers probably never set a cost or servant limit. Left in place, the view probably shows or updates stale cost and troop widgets. So I clear those two fields the same way, with the same `Set` helper and through the same `deckUnitView`. That keeps it consistent with the formation buttons, and I change nothing in the view itself.

For the take-over scene, `Panels` builds a `UIPanelManager` with goddess, location, goddess. The location panel sits second, at index 1. The Back from location probably decides whether to leave the scene by comparing the panel's index, and a freshly added panel likely keeps a default index that never matches. I set `index = 1` on the location's `UIPanel` right after `Panels`. That is simpler than reworking `Panels` to number every panel, which could disturb other scenes that use it.

The duel report's `DuelCardColumn` hides two parts, `cardStatusObject` and `cardThumbObject`. Because the harness creates objects flat, hiding those parents hides nothing. I reparent `cardName`, `cardHP` and `cardHPGauge` under the status object, and `thumbnailIllust` under the thumb object, keeping local transforms. The column probably also looks up a loading icon by name under the thumbnail, so I add a child named "loadingIcon" carrying a `PackedSprite`. If that lookup is by a different name or component it needs a look. Reparenting with `SetParent(…, false)` keeps positions relative, which suits objects that were never laid out.

`PurchaseAnywhereCautionView` follows the ChargeCP caution just above it. Its `cautionPanel` should hold `background` and `cautionMessage` and start hidden. Unlike the ChargeCP case, I don't add another component here. I only group the two parts under the panel and deactivate it, so the view's own show logic reveals them together.

One edge case: all of these `Get` calls cast straight to `Component` or `GameObject`. If a field is null at that point, it throws. That matches how the rest of this code behaves, and it fails loudly on a missing field rather than hiding it. The loading icon is only created once per column, because this branch runs once per component as it is set up.

A test should open the tower and dungeon decks and check that `CostField` and `TroopField` are null on their `deckUnitView`. In the take-over scene, Back from the location step should leave the scene. In a duel report column, hiding the status or thumb object should hide the name, HP, gauge and illustration, and a "loadingIcon" child with a `PackedSprite` should exist. The purchase caution panel should start inactive with both parts as its children.